When a teacher in the prepare centre or in prepare opens a question's answer statistics, nothing shows. This happens both when it is opened as a window from paper student statistics and when it is opened in place as a student answer view. The statistics control should be found and shown in both environments, the same way it already works elsewhere.

PaperAnswerStaticsCtrl implements IResourceView, but it carries no ResourceContract attributes for the prepare side. My reading is that the host picks a view by matching the hot type, the usage environment and the show type against these contracts. If so, a request for HotType.Paper_StudentStatistics or HotType.StudentAnswerView from ResourceEnvironment.PrepareCenter or ResourceEnvironment.Prepare finds no view and shows nothing. The fix is to declare the contracts on the class: Window for Paper_StudentStatistics and Single for StudentAnswerView, each for both environments. That needs the AddinService.Attributes.Resource and AddinService.Enum.Resource usings.

The view model, PaperAnswerStaticsViewModel, has to carry the identical four contracts. View and view model are probably paired by contract, so a mismatch would resolve one without the other. I am doing this with attributes, not by hard-coding a lookup in the host, because the student result view and its view model already register the same way. Those two are gaining their own prepare-centre contracts at the same time. A test should open each of the four hot-type, environment and show-type combinations and confirm that this control and its view model are the ones resolved. It should also check that existing environments still pick the same views as before.